The two GetBackwardReferences overloads in RepositoryObjectReflection each carry the same long inline expression that turns backward-reference ids into objects in this object's own context. The doc comment explaining that context choice sits on only the first overload, so the second looks as if it follows a different rule. I want the two to share one clearly documented way of resolving referring objects, next to the existing helper for forward references. That makes the difference between "inside this object" and "this object's context" obvious and hard to get wrong. Behaviour must not change.

Right now both GetBackwardReferences overloads, one taking a DataReferenceFieldId and one taking a DataReferenceCollectionFieldId, do the same thing. They take the ids from ReadAccess().GetBackwardReferenceIds, map each to _connection.GetObject<T> with an InstanceId built from Id.ContextId, and materialize the result with ToList. Near the top of the class there is already GetObjectsInOwnContext, which does the same mapping but uses Id.ToContextId(). That is the context inside this object, where the objects it refers to live. The summary explaining why referring objects use Id.ContextId instead is attached to only one public overload, so the contrast between the two resolutions is not stated where it matters.

I'll add a private helper beside GetObjectsInOwnContext that takes an IEnumerable<RepositoryObjectId> and resolves it with Id.ContextId, keeping the ToList. The summary moves onto that helper, and both overloads call it. I considered adding a context parameter to GetObjectsInOwnContext, but that would blur exactly the distinction the comment is there to make. Two named helpers keep the choice visible at each call site. The helper returns a materialized list, as the inline code did, so callers still get a snapshot. The GetReadOnlyBackwardReferences overloads delegate to GetBackwardReferences, so they pick up the change without edits.

Nothing else in this file needs to change. Callers of the private helper's sibling should still be checked to confirm none of them wanted this context. A test should pin down that an object referring to this one from another model comes back with this object's ContextId, not the nested context. It should cover both the single-reference field and the collection field, and it should check that the result is not lazily re-evaluated.